The battle-finish screen still refers to the depravity temple battle-state type as `eBattleStateType.DEPRAVITY_TEMPLE`. The shared enum's members are being renamed to one scheme, so that reference no longer matches and the file fails to build. The temple screens should keep working after the rename: the continuous-battle stop when heroes die, the dead-hero exclusion when the team is rebuilt, and the team-save request should still target the depravity temple team.

In this file the depravity temple battle-state value is used in three places. It goes to `GetDeadHeroID_List` in the continuous-battle check, where a non-empty dead list with `bContinuousBattleEndCheck` set calls `EnableRepeatBattle(false)`. It goes to the same method in `ReloadTeamEdit_DT` to build the exclusion list. And it is cast to int for `i32BattleStateType` on the `clBattleState_Info` that records the rebuilt team. Every use spells it `DEPRAVITY_TEMPLE`. Other files are also switching to `eBattleStateType_DepravityTemple` for the same concept, including the popup and the ACK handler. The ACK handler routes the reply to `UIDepravityTemplePopup` by comparing `BattlestateType` against that value.

The fix is to rename all three uses to `eBattleStateType_DepravityTemple`. I won't add an alias or keep a second member, because several spellings for one state are how this drift began. The int cast is the part that matters most: if the enum's numeric value for this state changed along with the name, the server request would carry a different number. I probably need to check the enum definition and confirm the value matches what the server expects. Other references in this file, and any further files outside these hunks, should be searched for leftover old names such as `BattleState_Depravity_Temple`, `BATTLE_STATE_RAID` and `eMazeBattle`. A test should confirm that a temple team saved from this screen sends the same state type that the ACK handler matches on, and that dead heroes are still excluded.